Custom equipment items are not reliably attached to the equipment group in the cost breakdown. The group's internal key "Equipment" can probably clash with another cost entry's key. The group needs a distinct key while its "Equipment" label stays unchanged.

When the cost tree is built, the equipment group is created under _qcvalRoot with the ID "Equipment" and the label "Equipment". Its line items come from _EquipmentRows. Later, when custom equipment items are added, the group is fetched with ReturnQCostValue("Equipment"), and each CustomEquipmentItem is placed into its LineItems by item.ID. "Equipment" is a generic key. If ReturnQCostValue searches the tree, or a row or custom item can carry the same ID, the lookup can probably resolve to the wrong node. Then custom items end up in the wrong place.

I'll give the group a subtotal-specific key, "EquipmentSubTotal". I'll change it where the group is created and where it is looked up, so the two stay in step. The display label stays "Equipment", so what users see is unchanged. I still need to check whether other code, reports or saved data refer to the group by the old key. A test should build the tree, add a custom item, and confirm that it lands under the equipment subtotal. It should cover the case where a row or custom item is itself named "Equipment".